Pictures supplied by the 103 data layer carry source-based content types: Preinstall, Server, USB, Mobile, USBStorage, RelatedPhoto, LimitedExhibition and StaticImage. The UI does not map them to a control, so these artworks get no art control and are logged as unknown types. Every one of them should display through the art control, like the existing art types.

The switch here maps each ContentDefine.ContentType to a display control. The image-like legacy types, such as ContentType_Image_NF_99, ContentType_Art_31 and ContentType_AnimatedImage_44, return ContentArtControl.Value. Any type the switch does not list falls to the path that logs an exception instead of throwing. The 103 data layer classifies pictures by where they come from, not by what they are, so each of its source values lands in that unknown path even though every one is an artwork. The fix is to add those source values as extra case labels that fall through to the same art-control return. I am not adding a separate mapping step that converts source types into legacy ones first. Each source value means "an artwork", so listing the labels directly is the simplest option.

Other files are also moving from the ArtDataManagement alias to the fully qualified Com.Quavilor.TV.ArtApp.DataManagement namespace. I should check that the ContentDefine this switch uses resolves to the enum that actually defines these members. A test should check that each of the eight source values returns ContentArtControl.Value and does not log an unknown type, and that the legacy types keep their current mapping.